CancelPayment crashes with an unhandled exception instead of responding normally in three cases: a request without the Norvorio-Payment-Client header, a client code with no matching configuration, or no body. The endpoint should tolerate these, still write its request log and go on to look up the payment, so bad requests don't turn into server errors.

Right now CancelPayment calls Request.Headers.GetValues, which throws when the header is missing. It then dereferences the result of _configurationRepository.GetConfiguration(acquirerCode) to read ConsumerId, and reads payment.TransactionId for both the log body and GetPaymentByTransactionId. Any one of these throws before the method gets to its own handling. I'll switch to TryGetValues, which yields a null acquirer code. I'll read ConsumerId through a null-conditional and fall back to 0, and use payment?.TransactionId in both places.

Some other controllers return Forbidden when the client header is absent. Here I'd rather keep the flow going: the log is still saved with businessId 0, and the lookup then decides the outcome. I still need to check how GetConfiguration handles a null key and how GetPaymentByTransactionId handles a null id. Full and Delete in the other controller get the same header and configuration treatment. Tests should cover a missing header, an unknown client and a null body, and check that none of them throws.